The main form's code has field and variable names that mislead anyone editing it. The field that remembers the tree selection from before a drag onto a tag or CG folder has a generic name, and its comment describes a menu feature it does not serve. The field that remembers the last normal or maximized window state differs from the inherited WindowState property only by letter case, so the two are easy to confuse. A few locals in the backup-arranging and exclusion-registration code are also poorly named. I want names and comments that say what each value holds. Behaviour must stay exactly the same.

The drag handling on the tree view relies on one TreeNode field, tmpNode. treeView_DragEnter stores the current selection in it. treeView_DragOver then selects whatever node is under the cursor to give hover feedback. treeView_AfterSelect skips reloading the lists while tmpNode is non-null, so that hover feedback does not refilter anything. On DragDrop the stored node is reselected, and in two cases, where it is the unset-category node or searchNode and something was added, the field is cleared before that node is reselected. DragLeave also restores the stored node and clears it. The field's declaration comment says it is used to extend tag and CG folders called from a menu. That does not match any of these uses, and it is the main reason the name needs to change. I'll call it dragStartNode and rewrite its comment to describe the selection held during a drag onto tag or CG folders.

The window-state field is a worse trap. windowState and the inherited WindowState property differ only by case. A slip in either direction still compiles and silently changes what gets saved or restored. At present, Resize copies WindowState into the field whenever the form is not minimized. The tray-restore path compares the field with WindowState and assigns it back before recomputing the splitter distances from the stored ratios. Settings load copies MainFormWState into the field unless it is Minimized, and the fresh-settings branch copies the default. I'll name it restoreWindowState. Its doc comment currently only warns about the case clash, so I'll make it describe the value itself: the last normal or maximized state, which a restore from the tray brings back.

I could go further and, for example, wrap the drag bookkeeping in a small state object. That would change control flow in AfterSelect and the drag handlers at the same moment I'm trying to make them readable. A pure rename keeps every condition and assignment as it is, so it is easy to review and carries no behavioural risk. The existing comment in DragOver that mentions the field by name has to follow the rename, as does the one in AfterSelect. The comment on the tray-restore path that names the window-state field must also change.

While I'm at it, I'll rename a few locals with unclear names. In ArrangeBkNode, ssForm becomes arrangeForm. tbRemoveNode only ever holds the parent of a selected backup that is about to be deleted, so it becomes parentNode. In exclusion registration, ex becomes newExceptedSD, which also avoids the name that usually means an exception. All of these are local, so nothing else depends on them.

The fields are used across several files of the partial form class. Every reference has to move together, otherwise the build breaks. The old comment hinted at a menu use of tmpNode, so I still need to search the whole project for any other reader or writer of it. I also need to check that no designer or settings code binds to either field by name.

Since nothing should change at runtime, a test should check the observable behaviour. Hovering over tree nodes during a drag must not refilter the lists. A drop must reselect the original node, with the field already cleared when that node is the unset-category node or searchNode and something was added. Leaving the tree mid-drag must restore the prior selection. Minimizing from the maximized state and restoring from the tray must bring back the maximized state and the splitter ratios. A saved Minimized state must never reopen the window minimized.